A device in an open project can only be reported on today; it cannot be calibrated. Users need a per-device Calibrate command. It should calibrate the device according to its type and write the new calibration record to it. The project should then keep the new image and show it, so that the device, the file and the view agree.

The abstract project class exposes a single per-device command, "Report", through CommandMenu. Subclasses only open, show and save images; the base class gives the command handler no way to fetch the image the project holds for a given device id. Nor can it hand back an image that a command has written. A calibrate command needs both. It has to start from the project's image, and after the device's EEPROM is written the project must store the result and redraw it. Otherwise the saved file and the displayed record go stale.

I will add "Calibrate" to CommandMenu, placed before "Report". I will also declare two abstract members, DeviceImage(id) and UpdateDevice(id, image), rather than having the handler reach into concrete project types. A single-image project can ignore the id. A bus project indexes its devices and probably has to redraw with the device's offline state. Every subclass must implement both members. The handler should skip writing and updating when the record is unchanged or the calibration was abandoned. Tests should confirm that only the calibration record region changes and that its checksum is correct.